The event provider for database upload requests is hard to read and review. It finds its connection point using a 16-byte literal written out inline rather than a reference to the events interface. Every add, remove and dispose path is cluttered with redundant casts, a temporary cookie variable and a ternary that turns a boolean into an int and back. I want this code to say plainly what it does while keeping exactly the same behaviour for subscribing and unsubscribing StatusChanged and UploadComplete. The same cleanup is wanted in the download provider and both Finalize methods, so the files stay consistent.

Today Init builds a Guid from a literal byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. It receives the result in a local IConnectionPoint, casts that local to IConnectionPoint, and stores it in m_ConnectionPoint before creating a fresh ArrayList. The add accessors lock on this and call Init if m_ConnectionPoint is null. Each one creates a sink helper, calls Advise with the helper cast twice into a temporary int cookie, copies the cookie into m_dwCookie, sets the delegate and adds the helper to the list. The remove accessors walk the list looking for the first sink whose delegate is non-null and equal to the handler. When they find it, they remove it and unadvise its cookie. If it was the only sink, they release the connection point and null both fields.

Nothing here is functionally broken. The problem is noise. The byte table says nothing about which interface it identifies, and a reader cannot tell at a glance that it matches IcwbxDatabaseUploadRequestEvents. The casts to object, to the sink helper type, to IConnectionPoint and to ArrayList on null assignments add nothing, because every one of them is either an implicit conversion or a no-op. The expression that compares a bool to true via 1 and 0 hides a simple condition.

For the IID I plan to use typeof(IcwbxDatabaseUploadRequestEvents).GUID. That ties the lookup to the interface declaration, so the two cannot drift apart. I still need to confirm that the interface carries a Guid attribute with the IID the COM server expects. If it has no attribute, the runtime would generate a GUID and FindConnectionPoint would fail. I will not reason from the literal bytes. I will check the interface's declared attribute and make sure the download provider uses its own events interface, IcwbxDatabaseDownloadRequestEvents, in the same way.

For the cookie, Advise can write straight into sinkHelper.m_dwCookie, because m_dwCookie is a field on a class instance and can be passed as out. This keeps the ordering that the comments rely on: Advise runs before the sink is listed. If Advise throws, the helper is simply discarded and the list is untouched, just as before. Init can likewise pass m_ConnectionPoint directly as the out target. The other cleanups are mechanical and bind to the same overloads, since Monitor.Enter, Monitor.Exit, GC.SuppressFinalize and Marshal.ReleaseComObject all already take object. The condition becomes a plain Equals(value) behind the null check. That is still Delegate.Equals(object), so matching by delegate equality and removing only the first match are unchanged. Sinks that carry the other event's delegate are still skipped by the null check.

The edge cases stay as they are. A remove with a null list does nothing. A handler added twice needs two removes. The last remove releases the connection point and nulls the list, so the next add runs Init again. Dispose still calls Finalize before suppressing finalization. I am deliberately not restructuring the locking or the remove loop. The goal is readability with identical behaviour, and mixing in logic changes would make the review harder.

A test should pin down the full cycle against a fake connection point container. Adding a StatusChanged handler should request the events interface's IID and record the cookie Advise returns. Adding an UploadComplete handler should share the same connection point. Removing one handler should unadvise exactly its cookie and leave the other in place. Removing the last handler should release the connection point, and a later add should call FindConnectionPoint again. A throwing Advise should leave the list empty.